The voice-install cache reader names every Catalog type by its full namespace, writing out Bribetro.LostArkManager.Catalog.StrictJsonParser and Bribetro.LostArkManager.Catalog.JsonNumber each time. That makes lines that are already long hard to read and hard to review. Sibling code has the same habit, including the font update selection and the startup splash. I want these references shortened through ordinary namespace imports so the code reads cleanly. The cache parsing must behave exactly as it does now: the same schema check, the same numeric rules, and the same "corrupt" outcomes.

Today the cache loader in the VoiceInstall namespace reads the file bytes and passes them to StrictJsonParser.ParseUtf8 with MaximumBytes. It casts the result to a dictionary and requires four keys: schemaVersion, manifestVersion, clientRoot and entries. It then checks that schemaVersion is a JsonNumber whose Raw text equals SchemaVersion rendered with the invariant culture. Each entry's bytes and mtimeUtcTicks are pulled out as JsonNumber values and later parsed with NumberStyles.None. All of this works. The problem is that every mention of a Catalog type carries its full namespace, so the declaration lines stretch far past a comfortable width and bury the actual logic.

The fix is a using directive for Bribetro.LostArkManager.Catalog at the top of the file, with short names at each use. I could add a namespace alias, but the plain import matches how the rest of the file already pulls in System namespaces. It is also what the font update file is getting for Catalog, Download and Install, and the splash file for Download. I need to check that no type named JsonNumber or StrictJsonParser exists in VoiceInstall or in the other imported namespaces. Otherwise the short name would be ambiguous or would quietly bind to the wrong type. If there is a clash, the build should probably flag it, but I'll still check by hand rather than assume.

Nothing about the behaviour changes. The ternaries that return null when bytes or mtimeUtcTicks is missing stay as they are. The `as` casts still yield null for non-number nodes. The exact-token comparison still rejects forms like "1.0" or "01". The comments about raw-text comparison and digit-only parsing still hold.

Tests don't need new cases. The existing cache tests should be enough, covering the schema mismatch, a negative size, an overflowing ticks value and a missing key each returning "corrupt". If they still pass after a clean build, the shorter names have resolved to the same types.